The modeler needs surfaces from the mesh/surface iterator in an order it can act on, and we have nothing that pins that order down. Surfaces should arrive in cut-mode phases. Surfaces in NO_CUT groups come first, for insertion. CUT and WELD surfaces then come to cut or weld without being inserted. The same CUT and WELD surfaces come once more as plain inserts. Unselected groups are skipped. Meshes should come through with cut mode NOT_USED. Building a model from a saved configuration string should also keep working.

The iterator tests build models from a hand-written configuration string such as "Roads/Road A". I want one test to build from whatever PresenterDesign3D.getConfiguration() returns after I set currentConfig. That keeps the test tied to the real format rather than a guessed one. The existing strings then need a leading "Filename;" field, probably to match that format. I still need to check how Harness.Build parses the string, and update the other test classes that call it the same way.

What the test has to pin is the contract of getNextMeshOrSurface. Five TINs get feature types N, C, W, U and M, with surface type ids 100 to 140. The material map lists 100 to 130 only, so M should land among the meshes and the other four among the surfaces. The groups get the cut modes NO_CUT, CUT, WELD, CUT and NO_CUT, and U is left unselected. With mesh false, the expected sequence is N with INSERT_FOR_CUTTING, C with CUT_DONT_INSERT, W with WELD_DONT_INSERT, then C and W again with NO_CUT. U must not appear anywhere. With mesh true, only M should come out, with NOT_USED.

I walk both passes with fresh infoIndex and groupIndex so one pass cannot leak state into the other. I record each feature name together with the cutMode handed back, so a surface in the wrong phase or with the wrong mode fails the assertion. Checking only a count would not catch either. I set config.Filename to "Work" and build the groups directly, which keeps the test clear of the dialog. The edge cases I care about are an unselected group and a surface whose type is missing from the map. The second should become a mesh, not be dropped.